Gameplay tuning numbers are scattered through the Hover code as bare literals. The 32-pixel tile size appears in the score depth calculation, and the maximum fuel of 180 appears in the HUD fuel bar. These are copies of values that other files also hard-code, such as fuel refill and cap, item fall speed, fall-death distance and the row where traps start. Anyone who retunes one of them has to hunt down every copy, and a missed copy quietly breaks scoring or the fuel bar. The score and fuel display should follow the shared definitions of these values.

The scoring step takes the player's Y position, subtracts Level.S.ScoreStart and divides by a literal 32 to get whole rows descended. That expression appears twice: once for the incremental score that lastScoreRow guards, and once in the Player.S.Alive clamp that keeps Score at least the current depth. The fuel bar in the draw code scales its width by Player.S.fuel / 180.0f, once for the black shadow and once for the coloured bar. Each literal quietly assumes a value that is really owned elsewhere.

I'm pulling these out together with the other files. The fuel pickup code will cap at Player.fuelMax and refill by Player.fuelRefill, so the HUD must divide by the same Player.fuelMax. Otherwise a retuned cap would make the bar overflow or never fill. For rows I'll divide by TileSize instead of 32, so the row count matches the tile grid that the comment already describes. I'm keeping the current structure and not caching the depth in a local, because I only want to replace constants, not change behaviour.

One detail matters in the fuel bar. fuelMax is probably an integer, and fuel may be one too, so I cast the divisor to float to keep the division in floating point. Without the cast the bar would show only empty or full. The depth expression keeps its int truncation, so rows stay whole exactly as before. The lastScoreRow start of 4 and the other literals in the drawing code (the 40-pixel margin, the offsets of 20) stay as they are, because they are layout values and not shared tuning.

A test should confirm that with TileSize at 32 a player 100 pixels below ScoreStart still counts 3 rows, and that score stays unchanged for an unchanged position. For the bar, fuel equal to fuelMax should give a width of GameRes.X − 40, and half of fuelMax should give half that width. I still need to check that TileSize is reachable from this class and that Player.fuelMax is static.